When the dialog service is called from a worker thread to show a non-modal dialog, the work is queued to the UI thread and the call returns at once. Any failure while creating the window is then lost instead of reaching the caller. Non-modal calls from worker threads should be synchronous, like modal ones, so errors come back to whoever asked for the dialog.

Right now ShowDialogInternal checks Application.Current's Dispatcher with CheckAccess. Off the UI thread, it re-runs itself through dispatcher.Invoke when isModal is set, and through BeginInvoke otherwise. With BeginInvoke the caller gets control back before the window exists. Any exception from resolving or creating the dialog is then raised on the dispatcher rather than in the caller's code. It also leaves the caller unsure whether the dialog was actually shown.

I'll use dispatcher.Invoke in both cases. A modal call still blocks until the dialog closes, because the inner ShowDialog does. A non-modal call blocks only until the window has been created and shown, which is short, and exceptions come back through Invoke to the calling thread. The tradeoff is that a worker could deadlock if the UI thread is itself waiting on that worker. I accept that for synchronous, predictable behaviour.

When there is no dispatcher, or the call is already on the UI thread, nothing changes. A test should call the non-modal Show from a background thread with an unknown dialog name and check that the exception reaches that thread.